Two ball-control decisions in the player logic are wrong. When a foul check is pending, a player close to the fouled player never gets a controlling touch, because the branch always ends with no action. The nearby-opponent pressure on control also uses whichever opponent was examined last rather than the nearest one. Both should follow the intended rules.

In the controlling-touch decision (code 7), the pending-foul branch appears to build a `result`, probably a random touch when the player is within 2 m of the fouled player. It then returns null anyway, so that work is thrown away and the branch never acts. The fix is to return `result`, which is still null when the proximity condition fails. I also need to update the summary comment, which currently says this branch returns no action. A test should cover both sides of the 2 m boundary: a touch just inside it, and null outside it.

In the later pressure calculation, the loop tracks `closest`, but the mapping reads `dist`, the last distance examined. The comment even admits this. The nearest opponent is what should scale control, so I feed `closest` into the 2.5–4.5 m clamp that maps to 0..1, giving control of 0.05 plus 0.25 times that value. A test should place a near opponent first and a far one last, then check that control reflects the near one.